When the asset bundle has no material matching the requested name, CreateMaterial hands back the shared Commando base material itself instead of a copy. Anything that later edits that returned material also alters every other material built from the base. Each call should return its own independent material.

At present CreateMaterial caches the Commando body's default material in commandoMat. Before looking up the bundle, it already instantiates a copy of that material into newMat. If mainAssetBundle.LoadAsset finds nothing, though, it returns commandoMat, the cached original. Any caller that recolours or retextures that result then writes into the shared base. Every later call copies from the base, so all of them inherit the change. The existing comment even warns about this leak.

The cheapest fix is to return newMat on the miss path. The copy already exists, so no extra allocation is needed. In that branch newMat keeps the name Instantiate gave it, the base's name with " (Clone)" appended, because the rename to materialName only happens after the miss check. That is acceptable for a fallback.

A test should call CreateMaterial with a name that is not in the bundle. It should check that the result is not the same object as commandoMat. It should then mutate the result and check that a second call still gives the base's original colour.